When a report layout is saved on a machine whose regional settings use a comma as the decimal separator (German, for example), reopening it does not keep items where they were. Fractional positions and sizes come back wrong, so a barcode item is drawn in the wrong place or at the wrong size and no longer reads. Saved layouts should keep item positions and sizes regardless of the culture they were saved under.

The saved layout keeps an item's Location and ItemSize as comma-joined pairs, such as "0.5,1.5" and "3,1.5". Margin is written the same way, as a four-part comma list. If Save turns these doubles into text under the current culture, de-DE produces "0,5" for one half. The pair then splits into more parts than it should, and Load reads back something else. I still need to check how Save and Load format and parse these values, and most likely both should use the invariant culture. That way files stay readable across machines, and older files written with a dot still load. Swapping the separator based on culture would break files moved between machines, so I won't do that.

For the test, I load a layout with fractional location and size from XML that I write by hand under the test's default culture. Then I switch CurrentCulture to de-DE, save, and reload, and I restore the culture and delete the temp file in a finally block. Last, I render the first page under the original culture with the existing DrawFirstPage and check that the barcode still decodes to "4901234567894". If the values came back garbled, the barcode would be misplaced or the wrong size, and decoding would fail.